Every item on the Help menu does nothing useful today. Contents, Indicators & Systems, Tutorials, the manuals, the VisualTrader home page, Technical Support, Forum, Dalriza Club and About each just report that the feature is not joined. Users need these items to work. The local help documents should open the way the desktop opens them, and a missing document should be reported to the user. The web items should open their pages, with the addresses taken from settings instead of built into the program. About should show the program's name, version, build and whether it is registered.

In CCoreLib, every Help menu handler required by IVTMDIMain is a stub that calls NotJoined with its own name. That covers mnuHelpManualClick, Contents, IndicatorsSystems, Tutorials, VisualTraderHome, TechnicalSupport, Forum, DalrizaClub and About. mnuWhatsNewClick and mnuHelpRegistrationClick are also stubs, but they are not part of this work, so they stay as they are. The stubs sit in a file that holds dozens of unrelated handlers. Filling them in there would bury the help logic, and CCoreLib is Partial. So I remove the nine stubs and give them their own partial file that holds the Help menu and nothing else.

The document items are built by combining msAppPath with a Help folder and a fixed file name. mnuHelpManualClick takes the full path of the manual directly. All of them go through one helper. It checks File.Exists first and reports a missing file through HelpMessage, with a translated message that names the file. Otherwise it opens the file through CUtility.ShellExecute, so the user's default viewer handles it. The four web items look up their address as an INI item under a "Web" section, keyed by the item's name. I don't want to build URLs into the binary. I still need to check what happens when an item is blank or missing. Probably it should be reported the same way as a missing document, not passed to the shell as an empty string. About gets a small frmAbout form. It builds its text from goGlobals version fields and the CSecurity registration state, and it skips ShowDialog when gbAutoTesting is set so tests never block. Both entry points wrap their work in the usual FilterNativeException/LogError pattern.

The reporting path should be quiet while the program runs its own tests, but the test should still be able to pin down what gets reported. A test that runs mnuHelpContentsClick through the core with no Help folder should log a message matching "Help: The file …Help\Contents.htm is missing." That proves the path ends in the Help folder's Contents.htm and that a missing file is reported, not passed to the shell.